When the app has already downloaded a project and the device then loses connectivity, we cannot test what happens. The test harness has no way to launch the app in an offline state. We need that to check that starting an interrupted project download shows the interruption error, and that pressing Next retries the download.

The test helper's RunWithLink builds a ProcessStartInfo for "dotnet", adds the deep link if there is one, and sets STANDIN_HOSTS in the environment. Nothing tells the app to act as if the network is unreachable. A dead host only yields connection errors. It does not produce the "NotReachable" reachability path that the app probably checks before fetching an AssetBundle.

I'll add a general Start method with an explicit offline flag and a commands array, and make RunWithLink delegate to it with offline false. That leaves existing callers unchanged. Start always sets STANDIN_OFFLINE to "1" or "0" rather than leaving it unset, so the app never inherits a value from the outer environment. The app side still has to read this variable, and that needs a look. The test should pin several things. The first attempt shows "Der Projekt-Download wurde unterbrochen." Right after Next, the error label is gone. Exactly two NotReachable log lines for /api/AssetBundle/Project/ appear, one for the first attempt and one for the retry. The error then returns on the following screen.